The countdown that runs while iFly 737 flows wait for a system (the alerts-box timer that polls LVars or engine N2 once per second) is written twice. One copy sits in the aircraft class but is switched off in the build. The copy that actually runs lives in the shared utility code. Having two versions means fixes land in one and not the other. I want a single live countdown for the iFly flows, kept next to the aircraft code that knows its system codes, with the flows' behaviour unchanged.

Right now the WaitForAction in this file is wrapped in an #if false block, with a note saying its callers use the WaitForAction in IFLY_B737.2.cs. The file header only says that the callers use the one in IFLY_B737.2.cs, and the shared utility class carries its own body for the same job. The copy here is dead text. It documents behaviour that nothing compiles, and it can drift quietly away from the version that runs.

I'll bring this body back into the build and make it the one the utility entry uses. I can't just drop the #if and keep the name. IFLY_B737 is partial, and a second private static WaitForAction(int, string, int) would clash with the one in IFLY_B737.2.cs. So I rename it DroFunc_v2 and make it internal, so the Utility-side entry can forward to it. The utility class then drops its own countdown body and summary. Whether it keeps a thin forwarding member, and whether every caller compiles against that, still needs a look. I'd rather keep WaitForAction in IFLY_B737.2.cs as the callers' entry point than rename it across the flows. I'll update the header comment so it no longer says this copy is left out of the build.

The behaviour should stay as documented. A waitTime of zero or less skips the loop and prints only the opening line and the "Completed" line. The routine still needs Page_CheckLstFlows.CurrentInstance to exist before it is called. The final message does not say whether the wait ended on success, bypass or timeout. Any test should pin down the zero-wait output and the early exit when the polled condition is met. That needs the alerts box and LVar reads stubbed, so it is probably limited to what can run without the simulator.